Pressing the Y button in conflict mode can throw an index-out-of-range error when no ship is selected yet for player one, because the active-ship counter is zero. Pressing Y at that point should simply do nothing.

The Y button handler in PlayerOneConflictCyloFire reads conflictModeCount.cyloStats at row cyloPlayerCount[0, 0] - 1. When that counter is still zero, probably meaning no ship is active yet, the row index becomes -1. C#'s && evaluates left to right, so once the button is down this lookup runs before the title-ended check is reached, and the array access throws. That leaves the mode counters unchanged, but it is an exception on every press in that state.

I'll add a check that cyloPlayerCount[0, 0] is not zero ahead of the cyloStats lookup in the same condition. Short-circuiting keeps the array from being touched. I could move the title check earlier, but that wouldn't guard a zero counter after the title ends. A negative counter or one above the cyloStats row count would still be out of range. Whether those can happen needs a look at where the counter is set. A test should press Y with the counter at zero and expect no exception and no change to playerMode, conflictCyloGreenRedPlayerModes[0] or cyloPlayerCount[0, 1].